The UI tests for the active call area only cover outgoing calls: dialling a number, seeing it go in-call, hanging up, and getting a refused call's error. Incoming calls are not tested at all. Nothing checks that a call from outside shows up ringing in the area with the caller's number and an answer button, that answering puts it in call, or that hold and unhold change its state and icon. These are the most common things a user does with the panel, so a regression in any of them should make the tests fail.

The existing test in this class dials through the panel, waits with UIRig.Pump for a CallView in rig.Panel.ActiveCallArea whose Icon is CallStateIcons.InCall and whose HangupAvailable is true, and waits for Duration to pass zero. It then clicks the view's private _hangupButton by getting the field through reflection and calling PerformClick. That reflection expression is inline. A test of the incoming side needs to press _answerButton and then _holdButton twice, so I'll pull it into a small private static Press(view, fieldName) helper and use it in the existing hangup step too. CallView probably doesn't expose these buttons publicly, and clicking the real control is closer to what a user does than calling a presenter method.

For the new test I'll use the switch simulator. BcmSwitch.Switch.Instance.Call(UIRig.Outside, "4050") should return 0 and ring our extension. Then I wait for the first CallView in the area to show CallStateIcons.Ringing with AnswerAvailable, and I check that ContactInfo contains the outside number. After pressing answer, the view should be InCall, with AnswerAvailable false and HoldAvailable true. Pressing hold should give the Hold icon with Held true, and pressing it again should bring back InCall with Held false. So one button toggles both ways, which is worth pinning down.

Each Pump gets a failure message with the current icon, so a stuck state is easy to diagnose. If the first wait fails before any view exists, the message says "no view". One thing I'm not sure of is cleanup. This test leaves the answered call up when it finishes. Other tests in the "Host" collection count CallViews or take the first one, so I still need to check whether UIRig.Run tears down calls between tests, or whether I should hang up at the end.